On the receipt-closing screen (FechaCupom), the item grid and the payment grid are bound to data-layer results. The formatting code then refers to their columns by names whose casing differs from the names those queries return now. Examples are "seq", "descricao" and "valor", where the results use "Seq", "Descricao" and "Valor". The widths and currency formats should match the actual column names exactly, so the screen formats reliably and reads the same as the other grids being brought in line.

The form binds dgvItens to the first table from oVenda3.ListaItens for the order in txtPedido. It then sets widths by column name for every item column and a "C2" currency format on valor, desconto and total. Later it binds dgvPgto and sizes sequencia, forma, valor and usuario. Every item-column name is written in lower case, but the result set names its columns with an initial capital: Seq, Descricao, Unid, Qtd, Valor, Desconto, Total, Entregue, Observacao, Codigo, Sit. The payment grid's value column is Valor, while sequencia, forma and usuario really are lower case. I don't want to depend on the name lookup forgiving a casing mismatch. If a name doesn't resolve, the lookup returns Nothing and the next member access fails. Then the grid ends up partly formatted.

I'm correcting the strings to the exact names rather than switching to positional indexes, even though the position-based alignment block right below suggests that style. That comment already warns that positions depend on the column order ListaItens returns, which is the more fragile coupling. Names survive reordering. The same casing alignment is happening in Cupom, RelatorioTrib, ConsultaPed and CAProd. It goes in both directions, for example "icm" and "qtd" become lower case elsewhere, so each grid is matched to its own query rather than a global convention. The alignment-by-index block here I'll leave as it is.

To check it, I'll open FechaCupom for an order with items and at least one payment. I'll confirm every item column gets its expected width, that Valor, Desconto and Total show as currency, and that the payment grid's Valor is formatted and sized at 80. I'll also confirm no exception is raised while the grids load.